The non-query execution helpers in the common base class each create a DataSet named dsResult that is never used. This happens in execNonDBProc and in all three execNonDBSql overloads. The dead variable clutters the code, allocates an object on every call for nothing, and probably triggers unused-variable warnings. I want these helpers cleaned up so they declare only what they actually use, with their behaviour unchanged.

Every one of these helpers opens by creating dsResult as a new DataSet. After that, execNonDBProc works only with the string sRet and the parameter DataSet DtPara. The execNonDBSql overloads work only with the int iCnt and the passed-in SQL and byte arrays. Because they are non-query helpers, none of them should need a result set, so the local is left over. Before I delete it, I still need to check the rest of each method body and confirm nothing reads or writes dsResult there. I will also check that no catch or finally block disposes it.

The simplest fix is to delete the declaration in each of the four methods rather than return it or put it to use. Return types and signatures stay exactly as they are, so callers are unaffected and nothing else has to change. There is no new behaviour to test. A build that compiles cleanly with the warning gone is the main check. Existing calls that return sRet or iCnt should give the same results as before.